The live stream view still calls its video player and the game root through short, unreadable member names: a playing check, a current-path read, a set-path call and a root refresh. Its comments use the same names, and one comment names a root accessor that the code does not call. The view should call these members by their readable names so it matches the rest of the renamed API and can be read without guessing. The off-notice toggle, the play/stop button, path changes and root refreshes must all behave exactly as they do now.

In Update, the view hides m_LiveOffInfoGo when the player's playing check is true and the off text is showing, or when the off text and the wait texture are both up. It shows the notice again only when the player is not playing, the off text is hidden and IsShowWaiteTexture is false. OnPlayButtonClick uses the same check to decide whether to Stop. SetVideoPath and ChangeVideoPath both compare the player's current path against the new one with CompareTo and call the player's set-path method only when they differ. NotifyRootLiveOff calls a refresh on UIGame8Root when GetInstance() is not null. Every player and root call except Stop() and GetInstance() goes through names like njh, nir, mqt and dhl, and the comments repeat them. The comment in NotifyRootLiveOff even mentions dhj(), which does not match the GetInstance() call under it.

Nearby code is moving to readable names: LobbyManager's current game and quick seat info, LoginManager's GetAccountBaseInfo, SoundManager's playSoundBasedOnVolume. This view should follow. The player members become IsPlaying, which reads as a property and not a method call, plus Path and SetVideoPath(path, flag). The root refresh becomes RefreshTimePg. I am only changing names and keeping every condition as it is. The two-part OR in Update, the negated else-if and the CompareTo(...) != 0 guard stay as written. Merging SetVideoPath and ChangeVideoPath, which have identical bodies, is tempting, but callers may depend on both, so that is not part of this work.

The comments have to change along with the code. They should say IsPlaying, Path and SetVideoPath, and the NotifyRootLiveOff comment should name GetInstance(). Otherwise they will point at members that probably no longer exist on the player. I still need to check that the player type really exposes IsPlaying as a property and Path as a string, so that CompareTo keeps working. I also need to search for any other callers of the old names, because the player's own file is probably being changed alongside this one.

A test should pin down the behaviour that must not move. Passing the current path again must not call SetVideoPath, and a different path must call it with the flag unchanged. In Update, the off notice must hide while the player is playing or while the wait texture is up, and reappear only once both are false, with SetActive called once per change and not every frame. The play button must stop the player when it is playing. NotifyRootLiveOff must do nothing when the root instance is null.